When the launcher demo runs with stdin redirected or closed, a message box that keeps reappearing can make the demo loop forever, because end of input is treated as an ordinary Enter press. Once input has ended, the demo should stop cleanly rather than hang.

Right now, whenever a message box is up, the loop prints the "(Enter: 点击按钮)" prompt, calls Console.ReadLine(), ignores what it returns, and clicks the box through LauncherScene.Click(box). Once stdin is exhausted, ReadLine returns null immediately on every call. If a box is still, or again, present on the next pass, the loop clicks it again without waiting and never ends. This matters for piped or scripted runs, which need to terminate.

I want to keep the first null behaving like Enter, so that a script which closes input early still dismisses the current box. I track that in a local inputEnded flag. If a box is present again after input has already ended, no one can answer it, so I break out of the loop. Breaking, like returning, still lets the UpdateServer using-block dispose normally. A test should feed empty stdin and check that the first box gets clicked and the demo exits when a box appears again.